The reports tests still carry a leftover diagnostic test, ProbeEditors, that opens the target and components editors, triggers their Report dialog and writes what it finds to a hard-coded file under /tmp. It asserts nothing, depends on that folder existing, and pollutes every run. It should go. Two small readability points come with it. One assertion indexes a split line one column past the expected position with no explanation, and it should say why. One summary doc comment is missing the usual space after its three quote marks.

ProbeEditors builds an FTarget and an FComponents and shows each one. It answers the FReport dialog by logging ItemType, the column and row counts, and every column value of the first row. Then it clicks Report and writes the log to a fixed path under /tmp. It is an exploration aid, not a test. It checks nothing, so it can never fail on a regression. Yet it can fail for the wrong reason: File.WriteAllText throws if the probe directory is missing on the machine. It also leaves files behind. I am deleting the whole method rather than turning it into real assertions. The other tests in this class already cover what matters about the report output, and I don't want to pin down column lists I only learned by dumping them. The File and DataColumn usages in the rest of the file probably still need their imports, so I leave those alone and check that nothing else breaks.

In the CSV check, the rounds value for "Pistol, B" is read at index rounds + 1. That looks like an off-by-one unless you notice that the quoted name contains a comma, so a naive Split on commas produces one extra field. A one-line comment states that, so nobody "fixes" the index later.

The AddTwoFirearms summary gets a space after the triple quote to match the other doc comments. No behaviour changes. The remaining tests should still pass unchanged, and none of them should touch /tmp anymore.